The database wrapper's public methods are still called Open2 and Close2, and the class carries misspelled or unclear names such as blobPraameterName and df. These names make the API harder to read and use. Callers should be able to open and close the database through plainly named methods.

Right now the code that sets up a data file gets the SqliteDatabase singleton and calls Open2(path). After that it creates the groups, records and sections tables if they do not already exist. The "2" suffix on Open2 and Close2 tells a reader nothing, so I want to rename them to Open and Close and keep their bodies as they are. Open still stores the name and reports failures through Error and LogError. Close still closes the connection if there is one. I am renaming rather than adding wrappers next to the old methods, because two names for one operation would keep the confusion going.

Every caller has to move with the rename. That covers this call site and the test that closes the database, copies the file, and opens a path in a missing folder. Other callers probably exist and still need a search. While I am in the class I will also fix blobPraameterName, rename df to table, and rename LogError's parameter to message. None of these change behavior. The tests should still check that opening a bad path sets Error and that the data file reopens afterwards.